Several things in the catalogue and download service misbehave. A catalogue feed whose line endings differ from the running system's is not split into rows properly. Reading a new catalogue keeps the previous one's sale windows on top of the new ones. DownloadNews ignores the address it is given. A SKU lookup fails when no catalogue has been loaded yet. Every finished download stays hooked to the shared cancel token, and its client is never released. I want each catalogue read to stand alone, news to load from the requested feed, and downloads to clean up when they end.

Today ReadItemsFromString splits the text on Environment.NewLine. On Windows that means a feed served with bare "\n" endings comes through as one line, and on other systems a "\r\n" feed leaves a stray "\r" on each row. ReadAllLines accepts either style. So I want to normalise the endings first with ReplaceLineEndings and then split on the system's own newline. That keeps the rest of the parsing unchanged, and a lone "\r" is normalised too. A trailing newline still gives an empty last line, as it does now, so that case needs no new handling.

The catalogue read adds to SaleItems but never clears it, so a second read keeps the old sale windows. I plan to clear SaleItems right after a non-empty feed is parsed, so one catalogue's windows replace the last one's. An empty feed leaves things as they are. RemoveAll still leaves SaleItems alone, so I only need to make its summary say that they last until the next catalogue is read. DownloadNews takes a url but always passes NewsUrl to XmlReader.Create. I want it to use the argument and fall back to NewsUrl only when the argument is null or empty, which keeps existing callers that pass nothing working. The summary should say this too. The SKU fallback walks Items with Where, and that throws before any catalogue is loaded. Adding a null check there keeps the empty result instead.

The file download creates a WebClient and calls ct.Register(wb.CancelAsync) on MainWindowViewModel.Instance.FileDownloadCancel.Token. It never disposes either one. As a result every client ever used stays reachable from the shared token, and a later cancel calls CancelAsync on clients whose downloads are long over. I plan to declare both with using var, so the registration and the client go away when the block ends. The download task probably completes inside that block, but I still need to check that. If it does not, the dispose would cut the download short, and I would have to await it first.

Alongside this, other parts of the download path change with it. Files are opened with FileMode.Create so a longer leftover is replaced whole. A refused HEAD request no longer stops the GET. A failed file ends the run like a stop. Tests should pin down several things. A catalogue with "\n" endings yields the same items as one with "\r\n". Reading a catalogue twice does not duplicate sale windows. DownloadNews with an explicit url loads that feed. The SKU lookup with no catalogue loaded returns empty rather than throwing.